When the receipt-header screen fails partway through, for example on a SQL error after the connection test, the TCP socket and the SQL connection it opens are not reliably released. I want both always freed when the block ends, including on errors. Otherwise repeated failures keep using up sockets and pooled database connections.

Right now the code builds a TcpClient to ParametriTMP.IpAdresa and Port as a reachability probe, then gets a SqlConnection from Konekcije.getSqlServer_Konektor and opens it. The socket is released only by the client.Close() near the end of the try block. If anything throws after the client is constructed, such as Open, the stored procedure or the result handling, control jumps to the catch and the socket stays open. The SqlConnection also needs a look: I should check whether it is ever closed on either path. Setting client to null afterward does nothing useful. Several other screens follow the same pattern and need the same fix.

I'll use C# 8 using declarations on both objects rather than wrapping the body in using blocks or a try/finally. That keeps the existing indentation flat, and both objects are disposed at the end of the enclosing scope whether or not an exception is thrown. A using variable cannot be reassigned, so `client = null` has to go. I'll keep the explicit Close(), since disposing an already-closed TcpClient again is harmless. The language version must allow using declarations. A test should force the SQL step to fail after the TCP connect and confirm that both the socket and the pooled connection are released.